The battle, guild and system tests leave several player-facing behaviours unchecked. Changing role only confirms that an enter-game request goes out. Nothing verifies that a different account starts clean, without the previous account's open windows or unlocked functions. Only stage 1011 in scene 101 is ever fought. The loading screen's tip, and the screen going away afterwards, are never checked. Building from the guild window and tapping a main-screen function the server has not opened are not covered either. I want tests that pin these down so regressions in account switching, stage flow and function locking are caught.

Today the change-role test enters the game, taps System and toggles music and view. It then taps "Change role" and answers the login request with uid 10001, the same account it started with. All it checks afterwards is that the first frame read from the gate is REQ_EnterGame. It never completes the enter, so it says nothing about what state the client carries into the new session. The stage tests go through an EnterStage helper that hardcodes stage 1011 and transfer scene 101, and a Stage helper that always reports stage 1011 as current.

To make account switching meaningful, the first session has to hold something that must not survive. I'll enter with Partner opened through TestData.Open(EFunction.Partner). The login answer will be uid 10002, so the second session is clearly a different role. I'll answer REQ_EnterGame with an EnterGameMsg for objId 10002 and read back the EnterGameReq to confirm roleId is 10002. Then I'll wait for UIMain. From there I can assert that UISystem, which was open when Change role was tapped, is no longer active. Tapping Partner must not open UIPartner, because the second account never had it opened. Using the same uid as before couldn't tell a reset from a carry-over.

For stages I'd rather widen the helpers than copy them. Stage gets an optional id that defaults to 1011, so existing calls are untouched. EnterStage takes the expected stage and the scene to transfer into as leading arguments. The two existing callers then pass 1011 and 101 explicitly. That is a small edit, and it keeps one place that drives the Battle → Chapters flow. The new second-stage test enters 1020 through scene 102 and taps the arrow sprite_16011 under the cached Arrows root. It answers the move with road line 102001 and waits for the arrows to hide. Then it answers the spawn and attacks, and answers the skill with a round-over followed by a result carrying gold. It ends when UIBattleFinishReward is active. That exercises a second scene's own door and road data rather than reusing 101's.

The first stage test also gets the loading screen. On entering, UIDownLoad's Center should show the mount tip text. On returning to town it should show it again. Then UIDownLoad must eventually go inactive, which a TickUntil covers, so a loading screen stuck over town would fail.

For guild build, I'll enter with GuildPushes(2) and open the Guild window, then tap "Lianmengjianzhu". The transfer request should ask for scene 5. After answering, UIGuildManage should close, with UIMain still active underneath, so no guild window lingers over the main screen. For locked functions, I'll push a FuncOpen for Guild with state 0 and tap both Guild and Huntdevil. Huntdevil is probably never opened in that setup. Neither UIGuildManage nor UIExplore may open, and the error panel should contain "Func Not Open".

These are all test-side changes. The risky parts are the exact object paths and message ordering, which rest on the existing Answer, Transfer and Texts helpers. I'll keep each new test's assertions on observable window state and request payloads rather than internals.